The sand level cost table never loads. Its record class names no key column, reads nothing from a table row, and looking up a level always returns null. Any code that asks for the excavator speed, capacity or count, or the truck count, at a given sand level gets nothing back. The office and machine level-cost tables are being wired into the table loader in the same way. Sand should load, check its data and look up by level like those tables. That means parsing numbers the same on every locale and reporting missing or bad columns.

Right now `RefSandLvCost` is inert. `GetFirstKeyName` returns null, so the table manager has no key column for this type. `LoadByLine` has an empty body, so every row's dictionary is thrown away. `GetRef(int itemID)` returns null for every level. The static constructor is empty too, so `cacheMap` is never created. The class declares `Lv` as an int plus four doubles: `ExcavatorSpeed`, `ExcavatorCapacity`, `ExcavatorCount` and `TruckCount`. Nothing ever fills them, so every sand-level lookup fails.

The fix is to make this class follow the same loading pattern now going into `RefOfficeLvCost`, `RefMachineLvCost` and `RefManagerCardSkill`. The key column is "Lv", matching the office and machine level tables, since this table is also keyed by level. `LoadByLine` reads each of the five columns by name from `_value` and trims it. `Lv` goes through `Int32.TryParse`. The doubles go through `Double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so a value like "1.5" parses the same on a device whose locale uses a comma decimal separator. At the end, `RefTableManager.Instance.RecordUnusedKey(type.Name, _value)` records any extra columns in the row that the class does not consume.

I could write a tighter loop over the field names using reflection. I'm keeping one explicit block per field instead, because the sibling classes use exactly this shape. Matching them keeps error reporting consistent across tables and leaves the per-field types obvious. `GetRef` delegates to `RefTableManager.GetRefContent<RefSandLvCost>(itemID, cacheMap)` rather than indexing the dictionary itself, so lookup and miss behaviour stay wherever the manager defines them. The other classes create `cacheMap` in a field initializer. This class already has an explicit static constructor, so I'll create the dictionary there. Either way it has to be non-null before `GetRef` passes it along.

The error-handling edge cases need to match the siblings exactly. If a column is absent from the row, `CheckDataError` is always called with the message " not found in xml". If the column is present but doesn't parse, the field keeps its default value, and the error is reported only when `isNeedCheck` is true and `_line > 10000`. If a value parses to zero, it is flagged under that same condition. That means zero counts or speeds on lower line numbers pass silently. I'm keeping that consistent with the other tables rather than inventing a stricter rule for this one. Whether zero is a legitimate value for any of these fields is a data question I'm not settling here.

Beyond this file, the table manager probably needs to know to load the sand level table. Callers that read sand stats by level should be checked to confirm they handle a null from `GetRef` for an unknown level. I'll also need to confirm that `ToCommonString` and `RecordUnusedKey` are reachable from this class the same way they are from the siblings, and that two new using directives are added: `System` for `Int32` and `Double`, and `System.Globalization` for the culture and number styles.

A test should feed `LoadByLine` a dictionary containing all five columns and check that each field holds the parsed value, including a fractional double. It should run that under a comma-decimal culture to pin down the invariant-culture parsing. Another case should drop one column and assert that `CheckDataError` receives the " not found in xml" suffix. It should also assert that `GetFirstKeyName` returns "Lv" and that, once rows are loaded, `GetRef` for a loaded level returns that record instead of null.